The names for reminder kinds are misleading: a reminder that is switched off is called "None", and a one-time reminder is called "Alarm". The kinds should be named Disabled and Once. The tile editor should use the new names and keep the same behaviour: the same bell visibility and the same default for new reminders.

Right now the editor makes the bell fully opaque only when the line has a reminder and its kind is not None. Otherwise the opacity is zero. The bell still takes taps when hidden, and Bell_Tap checks that same opacity. When the reminder panel opens for a line without a reminder, the kind defaults to Alarm. If Model.Current.DisableNewRemindersByDefault is set, it defaults to None instead. With the enum members renamed, these references no longer compile. The fix is a straight rename with no logic change, and the comment about the default needs the new wording too.

If the model stores ReminderKind by number, renaming keeps existing stores readable. If it stores the names, that needs a look. Any other place that uses the old member names needs updating the same way. Tests should check two things. First, a new reminder defaults to Once, or to Disabled when that setting is on. Second, the bell is transparent for Disabled but can still be tapped.